Building windows compare `buildingData.state` against a bare 3 to tell whether a building is built and idle. The magic number is hard to read and easy to get wrong. They need a named "ready" state reachable from `GameFieldObject`, and the `Bitmap` type needs to resolve in that file.

Today the windows check a building's state by comparing `buildingData.state` with the literal 3, which means built and idle. `GameFieldObject` already carries its own named constants, such as `DISPLAY_MODE_NONE`, `DISPLAY_MODE_NORMAL` and `DISPLAY_MODE_CONSTRUCTION_SITE`. So I am adding a nested static class, `FieldElementState`, with `READY = 3`, and the windows can write `GameFieldObject.FieldElementState.READY`. The tutorial's `Constants` class has `FIELD_OBJECT_STATE_READY = 3` as well, and `BuildingData` holds `BUILDING_BUILD = 1`. I could point the windows at the first of those instead, since `BUILDING_BUILD` is 1, not 3. I am keeping this name next to the field object because that is the type the windows already work with. Both names must keep the same value.

I am also adding a `Bitmap` alias to `flash.display.Bitmap`, probably because code elsewhere in this file refers to `Bitmap` unqualified. The call sites in the windows still need to be switched over. A test should confirm that `FieldElementState.READY` equals `Constants.FIELD_OBJECT_STATE_READY`.